Every test class that drives the main window repeats the same setup and teardown. Each one creates its own MainForm and TestPeer and writes its own Dispose to close them. The reply tests also have a private helper that listens on one address for a packet. The general packet tests write that same logic out inline for a different command. This copying makes the fixtures harder to keep consistent and makes mistakes easy when one copy changes. The wanted outcome is that all these test classes share one setup, one teardown and one way to listen on a single address for any command. Test behaviour must stay the same.

Today the reply-job test class implements System.IDisposable itself. It holds a readonly main window and a readonly peer on every address, and its Dispose closes both. It also has a private ReceiveAt(address, send) that disposes the shared peer, opens a TestPeer on that one address, runs the action and returns at.ReceiveCommand(0x81). The 0x81 command is hardcoded because this class only ever checks acceptances. The floor data, main form, send job and detail window test classes carry the same field-and-Dispose block. The general packet tests do the same and also write out the listen-on-127.0.0.3 sequence inline for 0xCF.

I'm pulling that shared block into an abstract base class, MainFormTest. It holds the two fields as internal and a virtual Dispose. I can't leave ReceiveAt hardcoded to 0x81 once it moves into the base class, because the general packet test needs 0xCF. So the base version takes the command byte as a parameter, and the doc comment says "packets of the command" rather than "acceptances". A delegate or a per-class override would be heavier for no gain; one parameter covers every caller.

For this file, the class now derives from MainFormTest. The fields, the Dispose and the private ReceiveAt go away, and the two call sites pass 0x81 explicitly. The two call sites are the manual-IP test with an empty action, and the one that clicks btnVerifySendCall_Click. The System.Collections.Generic using goes too, since List<byte[]> no longer appears here. System.Linq stays because of Select(TestPeer.ToHex). The Choose and Select helpers stay as they are. They reach main, which works because the field is internal and the test project is one assembly.

The edge case is teardown order in classes with extra cleanup. GeneralPacketTests has to stop its tmrGeneralPkt timers before the window goes away, so Dispose is virtual and that class overrides it and calls base.Dispose() last. Another point is that ReceiveAt disposes the shared peer before the base Dispose runs. The base Dispose then calls peer.Dispose() a second time. That is the same double dispose that already happens today in this class and the general packet tests, so it should stay harmless, though TestPeer.Dispose is worth a look to confirm it tolerates being called twice. Field initializers still run per test instance under xUnit, so each test gets a fresh window and peer just as before.

No new test is needed, because this is a refactor of fixtures. The existing tests must pass unchanged and keep asserting the same byte strings. That means the 0x81 acceptance on 127.0.0.3 here, and the 0xCF packet in the general packet test. Those results show that the parameterised ReceiveAt behaves like the old inline code and the old private helper.